The UserSprintModel in the sprint UI models has typos in its names. The private field for the user's name is `_nameLastNAme`. The free-days property is `CountOfFreeDAysOfAUSerInSprint`, and its backing field has the same error. These names are hard to read and hard to search for. They should use consistent casing, and every caller and binding should keep working exactly as it does now.

Right now `NameLastName` is backed by `_nameLastNAme`. The setter returns early when the value is unchanged. Otherwise it stores the value and raises change notifications for "NameLastName" and "NameLastNameShortText". `CountOfFreeDAysOfAUSerInSprint` follows the same pattern and raises a notification with its own misspelled name. The problem is only in the names. Renaming the private `_nameLastNAme` to `_nameLastName` stays inside the class, so nothing outside can break from it.

The public property is riskier. It becomes `CountOfFreeDaysOfAUserInSprint`. The string passed to `OnPropertyChanged` has to change with it, or WPF bindings stop updating without any error. I am keeping the string literal rather than switching to `nameof`, to match the style of the rest of the class. The information-panel view model sets this property while it builds `_userInSelectedSprintModels`, so that assignment has to be renamed too. XAML bindings are string-based and the compiler will not flag them. I still need to search the project for the old spelling in views and resources, probably in a sprint user list. A test should check that setting `CountOfFreeDaysOfAUserInSprint` to a new value raises PropertyChanged with exactly that name. It should also check that setting the same value again raises nothing.